The boleto generation checks in the cobrança service use `Classificacao.Apagar`, but the finance code now calls the payable classification `Classificacao.Pagamento`. These checks should use the current name, so the build stays consistent and boletos are still refused for títulos a pagar.

Two methods in this class check the classification before building a boleto. One takes a `dto`, the other a `titulo`. Both throw `RegraDeNegocioException` with "Não é permitido gerar boleto de título a pagar" when the classification is `Classificacao.Apagar`. Elsewhere in the finance code, payable títulos are being set to `Classificacao.Pagamento` in place of a mix of names (`Pagar`, `APagar`, `Despesa`, `ContaAPagar`). Receivables use `Recebimento`, and settled títulos use `SituacaoTitulo.Quitado`. `Apagar` is one of those old payable spellings, so these two comparisons should move to `Pagamento` too.

I only swap the enum member and keep the message and the rest of the flow, including the `SituacaoTitulo.Aberto` check that follows. I still need to look at whether any other callers or views compare against old names. A test should confirm that both entry points reject a `Pagamento` título with that exception and still accept an open `Recebimento`.